The padding helper in the SDK's encryption code is called unicodeCoding, but it does no Unicode coding at all. It appends 1 to 32 copies of a character whose code equals that count, so that the decrypt side can strip them again. The names inside the matching strip routine (pandN, enf, tem) and the range variable in the helper are just as unclear, which makes the scheme hard to follow and to review. Please rename these so they say what they hold. Behaviour and the encrypted output must stay exactly the same, and both copies of this code should match.

Today Encrypt calls unicodeCoding, which works out a count as 32 minus the UTF-8 byte length modulo 32. If that throws, the count stays at 32. The helper then appends that many copies of the character with that code, stored in a local named range. The strip routine reads the last byte into pandN, computes enf as the length minus that value, returns null when enf is below zero or above the length, and otherwise copies enf bytes into tem. None of these names describe their role. The comments already explain the scheme better than the identifiers do, and the comments have to name unicodeCoding to refer to it.

I'm going with a pure rename: the helper becomes addPadding, range becomes padChar, pandN becomes padCount, enf becomes textLength and tem becomes textBytes. I'm leaving the logic alone, including the bounds check and the silent catch, so that ciphertext produced before and after stays interchangeable. The comments that name the helper have to switch to addPadding too. The same helper and strip routine sit in a second file with the same names, so I'm renaming there in step. That keeps the two copies from drifting apart in vocabulary. The helper is private, so probably nothing outside each class calls it, but a quick search for unicodeCoding across the project is worth doing.

Since nothing should change at runtime, a test should pin down behaviour rather than names. Decrypt of Encrypt should return the original string for an empty string, a short string, a string exactly 32 UTF-8 bytes long (which gets 32 more), and multi-byte text. A check that the padded length is always a multiple of 32 would also help. An empty input should come back as an empty array from the strip step, not null. A final byte larger than the array should still give null.